The legend god tests cover the extraction tab only up to the point where the player lacks the extraction currency and no extract button appears. In that state the tab still shows a get button, and that button opens a refining pack. Nothing checks this pack. I want the test to cover it. The pack should list the refinable items from the item box in its 25 cells and show the smelt's 15 cells beside them. It should then close cleanly so the rest of the extraction flow still runs. This matters because a broken refining pack would go unnoticed.

Today the test opens the extraction tab and checks the consume label, which reads "10/[ff0000]0[-]". It then asserts that btnExtract is hidden when the capital_rec currency is missing. After that it grants the currency with recadd and moves on to the custom 621 look. The state without currency has a second path that the test never takes. The header comment also stops at "no extract button", which leaves the description incomplete. I'll extend that sentence to say that the tab offers the refining pack instead, with its 25 cells for the item box and 15 for the smelt.

I need a refinable item to exist before I open the pack, or the cell checks prove nothing. I'll push one through the server with viewadd 17 2: a Part10001 material with Amount 10 and ColorLevel 1. That fragment should carry a mCuiLianPrice in ItemClient, so it should count as refinable. That still needs a look. I'll wait until PackageDataManager reports 10 of Part10001 before clicking btnGetExtractValue. Otherwise the click can beat the view update and the grid comes up empty. Building the item through the server fits how the rest of the test drives state. Poking the package data directly would skip the path the client really uses.

For the checks, the right grid under LegendGodPanel/PackNode should hold 25 active items. Cell 0 should show a count of "10" and the "quality1" quality sprite, which matches ColorLevel 1. The left grid should hold 15 active items, and they should be empty because nothing has been put into the smelt yet. I'm counting active items and not children, since pooled cells may stay inactive.

Cleanup matters because the test continues in the same session. I'll click LegendGodPanel/ClosePackBtn so the pack does not cover the extract tab. Then viewremove 17 2 drops the item, so the later steps see the same state as before. After that the currency grant and the property look carry on as before.